When a message has an empty int array, for example a bonus entry with no initial amounts, the fields that follow it decode wrong. Later map entries and outer fields like the total score come back corrupted. Empty arrays should round-trip cleanly, and everything encoded after them should stay readable and keep its values.

In H2oEncoder, the array path writes the element count with writeRawVarint. It then always writes a class type from getClassType, and when the class type is 14 it writes more after that. The decoder probably treats a zero count as a complete array and stops there, so the class type the encoder wrote for the empty array is left unread. Every field after it is then read one step out of line. I could make the decoder consume a class type even for empty arrays. But the decoder's current reading of a zero count is probably what other peers already expect. Fixing the writer keeps the wire format the decoder assumes, so I will return right after writing a zero count.

The test needs an empty array in a spot where something is read after it. I will put it in a MINERBingoScoreInfo bonus map: entry 7 has an empty initAmounts and entry 8 has a non-empty one, and totalscore sits outside the map. After encodeToBytes and decode, the test should check both totalRounds values, entry 8's array of 5 and 6, and totalscore 120.